When the style configuration reports only a change of the current page entry (PageSelection), the quick filter panel still rebuilds its lists and raises a filter selection event while active. This causes needless rebuilds and spurious selection notifications. A current-entry change alone should no longer trigger them.

Right now OnFlagsChanged treats Columns, Pages and PageSelection as one group. When any of these flags is fully set and the panel is active, it calls Refresh and then sends host.crt a SelectionEventArgs2 carrying ItemInfo.Filter. In every case it then raises OnChanged. Because PageSelection is in that group, merely moving the current entry rebuilds the lists and fires a filter selection event. That is more than a current-entry change needs, and the event probably loops back to whoever handles selection. I will drop PageSelection from the condition and the comment, and drop the extra host.crt call. The Columns/Pages branch then does Refresh plus OnChanged, the same as the other groups.

Whoever relied on that selection event after a column, page or current-entry change still needs checking, since other code may now handle PageSelection on its own. A test should confirm three things. A PageSelection-only flag does not call Refresh. Columns or Pages still refresh while the panel is active. No filter selection event is raised on those paths.